The sentence-parsing code in the TextQuest namespace is cluttered with `as TQWord` casts wherever a word is picked out of `sentence.sentence` to become the determiner, a preposition, a direct object or an adjective. The quantity lookup also wraps the indexed word in needless parentheses. The list already holds words of that type, so the casts only add noise and suggest a type uncertainty that does not exist. Please tidy these spots so the parser reads cleanly. Parsing results must not change in any way: the same determiner, quantity, prepositions, objects and adjectives must come out for every input.

The parser walks `sentence.sentence` by index in several places. It looks for the first word whose `wordType` contains `WordType.Determiner`, `Preposition` or `Noun`, or it collects words into `sentence.doAdjectives`. Each time it stores the indexed element with `as TQWord`. The same elements are already used directly elsewhere in these loops, with no cast: `.wordType.Contains(...)` is called on them, they are compared to `sentence.verb`, and `.word.ToInt(1)` is called in the quantity code. That strongly suggests the list is typed to hold `TQWord`. If so, every one of these `as` casts converts a value to the type it already has.

No behaviour is broken here. The issue is that the casts are misleading. A reader who sees `as TQWord` expects the element might be some other type, and expects a possible null from a failed cast. That invites needless null checks or doubt about what the list holds. The extra parentheses around `sentence.sentence[i]` before `.word.ToInt(1)` are the same kind of noise. The fix is to assign the indexed element straight to `sentence.determiner`, `firstPrep`, `prep`, `dirObj`, or to add it to `doAdjectives`, and to drop those parentheses. I am not adding explicit casts or changing the target variables' types, because the values already match and anything else would add churn.

On edge cases: when the source already has the target type, an `as` conversion gives back the same reference. A null element stays null either way. So removing the casts keeps the same values in every path, including the branches at 1198 and 1209 that pick a noun other than the verb, and the loop near 1516 that assigns a noun into `firstPrep`. That last one looks odd, since a noun ends up in a variable named for a preposition. I am leaving that logic exactly as it is, because this is a readability tidy-up and not a behaviour change. If the element type of `sentence.sentence` turned out to be a base class, the compiler would reject the plain assignments. So the build itself confirms the assumption, and the risk of a silent change is gone.

Nothing else should need to change. I should still search the rest of the file, and any similar parser helpers, for other redundant `as TQWord` casts on the same list, so the style stays consistent.

For testing, the existing parsing checks should pass unchanged. A short regression set is worth having if none exists. It should parse sentences with a determiner, a numeric quantity, a preposition with direct and indirect objects, and stacked adjectives, then assert the resulting `determiner`, `quantity`, prepositions, `dirObj` and `doAdjectives` match what the code gives today.